Application metering events record the executing user in the wrong column. The user reference ends up in c3, which should hold the parent file, and c8, meant for the user, is always empty. Reports filtering or grouping by user therefore miss this data. The user should appear in c8.

Right now the event-building code declares dwUserRef and dwParentFileRef as zero. It then calls getFileInfoFromFileHash with dwPrimaryFileRef and dwParentFileRef by reference. The helper's second output is the user reference, so it gets written into dwParentFileRef. As the existing comment admits, c3 ends up holding the user and dwUserRef stays zero, so c8 is never set. The fix is to pass dwUserRef as that argument so the value flows to c8.

I could instead swap which variable feeds c3 and c8 where the attributes are set. That would keep the naming mismatch and confuse the next reader. Passing the right variable keeps each name matching its meaning. After the fix, dwParentFileRef stays zero and c3 is unset. That is a known gap I'm not addressing here, and I'll update the comment to say so.

I should probably check how the c3/c8 attributes are written when the value is zero, and whether anything downstream depended on c3 carrying the user. A test should build an event for a known file hash. It should assert that c8 equals the user reference the helper resolves and that c3 no longer holds it.